Editing cells in this grid works under .NET but misbehaves under Mono. There, a cell's edit is never treated as a change, because Mono never marks the cell dirty. Validation handlers receive Mono's own parse instead of the text the user typed. The grid then overwrites the unit-converted value with its raw, unconverted parse, even when nothing was typed. CellValueEdited is also raised before the value is actually stored. The grid should behave the same on Mono as on .NET: converted values are kept, unchanged cells stay unchanged, and CellValueEdited fires exactly once after the value is really committed.

Today OnCellValidating returns early unless the current cell is in edit mode and IsCurrentCellDirty is true. When it goes on, it clears _ValueParsed and _ParsedValue and calls AcceptEditedValue. That method reads e.FormattedValue as the editor text, hands it to CellValueValidating, runs OnCellParsing for the unit conversion, and caches the accepted value. OnCellValidated then raises CellValueEdited once when _ValueParsed is set. All of this rests on .NET's ordering, where validation runs before the grid parses and stores the value, and the parsing event later reuses the cached result.

Mono commits in a different order. It parses the editor text itself, then raises CellValidating and CellValidated, and then stores its own unconverted parse, even when nothing was typed. So e.FormattedValue is already Mono's parse and not the text. IsCurrentCellDirty is never true, so my code never runs. And at CellValidated the value isn't stored yet, so the event comes too early. Whatever gets stored afterwards also ignores the unit conversion.

Under Mono I work out dirtiness by comparing CurrentCell.EditedFormattedValue with CurrentCell.FormattedValue. In AcceptEditedValue I read the text from EditedFormattedValue instead of e.FormattedValue, both for the validating args and for parsing. The cache reset has to move above the dirty check. Otherwise an edit that never reaches AcceptEditedValue could leave a stale parse behind. Next to that I capture _OldValue, the cell's value before the commit.

Mono stores its value after CellValidated, so I need a hook that fires after that store. OnCellEndEdit is the natural one. There I write back either the accepted _ParsedValue or _OldValue, but only if the cell's value differs, to avoid a redundant set. Then I raise CellValueEdited from there and not from OnCellValidated, which I gate with !_IsMono so .NET keeps its path untouched.

There is a catch when the commit comes from moving the current cell. Handlers of CellValueEdited may rebind the grid, and Mono's move doesn't survive that. So I count nested SetCurrentCellAddressCore calls in _CellMoves. When OnCellEndEdit runs inside a move, I stash the event args in _EditedCell and raise the event in the finally block once the outermost move unwinds. When it runs outside a move, I raise it immediately. RaiseEditedCell clears _EditedCell before calling GV_OnCellValueEdited, so a reentrant move from a handler can't fire it twice. The finally also covers a move that throws. I'm detecting Mono through Type.GetType("Mono.Runtime") once, statically, instead of probing behaviour, because the differences are structural and not per call.

Tests under Mono should pin down several things. Tabbing through cells raises nothing and leaves the values unchanged. A typed value in a unit column ends up stored converted. A rejected or cancelled edit restores the old value. A DBNull or empty-over-null edit changes nothing. Editing and then clicking another cell raises CellValueEdited exactly once, after the move, and with the stored value visible to the handler. Under .NET the existing behaviour, with exactly one event from OnCellValidated, should be unchanged.